Now that VALUE columns come back from the database as decimals with a fixed scale (e.g. "10.00"), the datasheet change check wrongly reports "Changed" when the user re-enters the same number. It should report "Not Changed" whenever the entered and stored values are numerically equal.

When the column name in varTable contains "VALUE", the check passes the user's input through CDbl. So "10" or "10.0" both become "10" when assigned back to varCol. The stored side, table(varTable), only goes through CStr, ToUpper and Trim. That used to work when the stored value was a Double. Now that these columns hold Decimal values, CStr keeps the scale and yields "10.00". The String.Compare then sees "10.00" against "10" and flags a change that isn't real. The test to pin this down runs RowCalulation to set VALUE2 to 10, then calls CheckDataChangeinDataSheet with "10" and expects "Not Changed".

I'll normalize both sides the same way: when the stored value is a Decimal, convert it with CDbl before comparing, so trailing zeros vanish exactly as they do for the input. Converting the input to Decimal instead would not help. Decimal keeps whatever scale it is parsed with, so "10" and "10.00" would still print differently. The TypeOf guard leaves non-Decimal stored values, such as strings or DBNull, on the existing path. The existing behaviour of CDbl throwing on non-numeric input stays as it is. I'll update the comment to say the normalization now applies to both sides.